FlashManager's Update depends on Boo.Lang.Runtime, even though it only compares timer states and toggles visibility. This ties the script to an extra runtime library and buries simple logic in temporaries and helper calls. It should use plain C#, no Boo dependency, same behavior.

Update asks myTime_Wait and myTime_Frequency for their state with CheckEnd(false). It compares each result to MyTimeState.End through RuntimeServices.EqualityOperator, which is the only use of Boo.Lang.Runtime here. It also stores Unity objects in bool locals via explicit casts before testing them, and toggles Obj with a ternary that returns false or true. MyTimeState is an enum, so a direct == comparison gives the same result and lets me drop the using. Unity's implicit bool conversion on renderer and ObjRender also works inline with !, so the flag locals add nothing.

I keep each CheckEnd call in the same order and called once per frame, since CheckEnd may change timer state. The ternary reduces to !Obj.active. The rest of Update is unchanged. A test should pin down that an ended wait timer starts the frequency timer and that Obj's active state flips when there is no renderer or ObjRender.